The COM interop factories in com.minonex.dim.cominterop, such as SystemAccountScopeTypeFactory, still return enum types from the MinoNex.DIMAutomation namespace. The factories should hand out the com.minonex.dim type constants (LOCAL_MACHINE, DOMAIN and the rest) so that COM clients get the same type objects as the core library.

Today SystemAccountScopeTypeFactory imports MinoNex.DIMAutomation. Its getLocalMachineType and getDomainType both declare and return MinoNex.DIMAutomation.SystemAccountScopeType values. The other factories in the same namespace follow the same pattern: EnvironmentVariableType, FileType, StringComparisonOperatorType, the IIS types, SQLScriptErrorHandlingType and WindowsLSAPrivilegeUpdateOperationType. Every one of them ties the interop layer to that older namespace rather than to com.minonex.dim, which is probably the core package. I am retargeting each factory the same way. That keeps them consistent and lets me drop the MinoNex.DIMAutomation using directive everywhere.

I use fully qualified com.minonex.dim names instead of a new using directive. The files already spell the types out in full, and that avoids any clash with similarly named types in other namespaces. The matching interfaces, such as ISystemAccountScopeTypeFactory, probably declare the old return types, so they need a look and likely the same update, or the classes won't compile. The same goes for any COM consumers of these methods. A test should check that each getter returns the identical com.minonex.dim constant, for example that getDomainType yields SystemAccountScopeType.DOMAIN.